The Oracle 9.0.1 schema classes, SETUP_TYPE_ATTRIB among them, name their supporting types inconsistently. The ObjectVersion property is declared as BusinessObjects.ObjectVersion but its getter builds a BelnoLin.ObjectVersion, and field definitions and the engine enum are spelled with a BusinessObjects prefix. Those qualifications need to agree with where the types actually live, and the mismatch gets in the way of consolidating them. I want every table schema class in this set to refer to ObjectVersion, FieldObjectDefinition and EngineTypeEnum the same way. Nothing a caller sees should change: the same version, the same engine and the same column definitions.

Each schema class in BelnoLin.Schema.Oracle901 implements iTableObjectSchema. It exposes an ObjectVersion getter that returns version 9,0,1 for EngineTypeEnum.Oracle. It also exposes a Fields property that fills a shared static SortedList once, using a double-checked lock. In SETUP_TYPE_ATTRIB the list holds SETUP_ID and ATTRIBUTE_ID (string, code 14, key, length 15), RANK (decimal, code 13, length 22), and SORT_KEY and SORT_SEQUENCE (string, code 11, length 1). The trouble is in the type names. The property's declared type carries a BusinessObjects prefix, but the object it returns is constructed as BelnoLin.ObjectVersion. That only compiles if both names point at the same type. It probably stops compiling once these types sit in a single place.

I'll use the simple names throughout: ObjectVersion, FieldObjectDefinition and EngineTypeEnum. The class is declared inside a namespace nested under BelnoLin, so types in BelnoLin should resolve without a prefix. A using directive might also be involved, and the top of each file still needs a look. The other option is to choose one fully qualified prefix and apply it everywhere. That keeps these generated-style classes tied to a namespace path, and the next move would break them again. Simple names keep the classes independent of exactly where the types are declared.

The risk is ambiguity. If a BusinessObjects namespace is still imported and it also defines ObjectVersion or FieldObjectDefinition, the unqualified name becomes an ambiguous reference, and that needs checking. The change should not touch anything else. The version numbers, the Oracle enum value, every column name, type, code, key flag and length, and the locking with retInit set last all stay as they are. The same edit has to be applied across the sibling classes SETUP_TYPE, SHIP_VIA, SETTINGS, SETUP_ATTRIBUTE and the rest of the Oracle901 set, so that none of them keeps the old prefixes.

A test should confirm first that the project builds. It should then check that SETUP_TYPE_ATTRIB.ObjectVersion reports 9.0.1 with EngineTypeEnum.Oracle. It should also check that Fields holds exactly the five columns with their existing definitions. Reading Fields twice, or from two threads at once, should not throw a duplicate-key error.